After a nested helper is passed to a parent helper's setDataHelper, edits made through the parent's cached nested helper are recorded under that helper's own prefix instead of the parent's "data." path. The given helper also loses the changes it had recorded. Nested edits should land under the correct nested keys.

Today setDataHelper copies value.getDataObject() into vlsi.Data and records it under prefix + "data". It then keeps value itself as wrappedData and calls setUpdates(updates) on it. So the caller's helper is moved onto this map but keeps whatever prefix it was built with. Later setter calls through it write keys that do not sit under "data.", so update() on the parent probably sends wrongly named fields. Whatever the given helper had recorded in its own map is silently dropped. The same pattern appears in the sibling helpers, so all of them need the same fix.

Re-prefixing the caller's helper would mean mutating an object the caller still owns. I would rather build a fresh GatewayAccessUserOrGroupDataHelper over (GatewayAccessUserOrGroupData) vlsi.Data with prefix + "data." and this helper's updates. The given helper is then left untouched, with its own map. The setUpdates call afterwards becomes redundant, but it is harmless. A null value still throws before anything changes. A test should set a field through the cached nested helper after setDataHelper and check that the parent map holds prefix + "data." plus the field name. It should also check that the given helper's earlier changes are still in its own map.